The dictation editor's save flow and some nearby code carry needless ceremony. There are nullable locals declared up front and only filled after awaiting a result, and the tuple is unpacked into temporaries and then copied again. This clutter makes the flow harder to read. I want it tightened with no change in behaviour.

In the DictationEditorPage save path, I declare newSettings and result as nullable locals, then push the DictationEndingPage modal. I then deconstruct WaitForResultAsync into settings and endingResult and copy them into the locals. Nothing reads newSettings or result between their declaration and that copy, so the pre-declaration does no work. I can deconstruct straight into newSettings and result instead, and the later null checks read the same names. The dictationEndingPageShown flag still has to be set before PushModalAsync, and the finally still resets it. The "both null means the user closed the page" path stays as it is.

The same pattern shows up elsewhere and is worth cleaning in the same pass. DictationsPage's creation flow can deconstruct into ident and jobTitle, and the trailing assignments that null out creationPage and newDictation do nothing and can go. The audio-type toggle casts to int and back for no reason. DraftDictationsView tests for object and then for Dictation, which is redundant. No new tests are needed. Existing coverage of cancel, both values null, and save should still pass unchanged.